Coming back to the game can count the same time away more than once. If focus returns without the app having been paused first, for example at startup or on a second focus event, the offline time is replayed again, which inflates damage and rewards. Banking the pending gold also leaves its saved copy set to the banked amount, so it may come back after a reload. A duplicate GameMain also keeps setting itself up after it reports the error. Each absence should count once, banked gold should leave no pending copy in the save, and a duplicate should stop at once.

Today OnApplicationFocus does one of two things when focus returns. If an ad was playing, it clears the ad flag a second later. Otherwise it returns only when mGameData.isInShopPanel is set, and in every other case it calls StartOpenCollectPanel, which takes the time between now and userdata.version and applies it. It cuts freeRefreshTime down by the seconds away and pays out the offline earnings. A m_OpenCollectPanel field already exists, and the summary of the method that applies offline time says it skips the work when the collect panel has already been opened. Probably nothing sets that field to true, so the guard never takes effect. Any focus event that is not preceded by a fresh pause replays the same span again, measured from the same stored timestamp.

I want a once-per-absence rule based on the pause, because OnApplicationPause is the point that writes the timestamp. In StartOpenCollectPanel I set m_OpenCollectPanel to true as soon as the elapsed time has been computed. OnApplicationFocus then returns early when the flag is set, alongside the shop-panel check. OnApplicationPause clears the flag in the same branch that runs only when no ad is playing, next to the damage capture. This keeps the ad path as it is. A pause during an ad neither clears the flag nor writes a timestamp, so the focus after the ad does not apply time either way. I prefer this to comparing timestamps or adding a separate cooldown. The pause and focus handlers already form the cycle, and the existing field says what is needed. It probably also covers startup: if StartOpenCollectPanel runs at launch, the focus event that usually follows will no longer count the same hour twice.

One edge case is a pause during an ad followed by a normal focus return. The flag stays whatever it was before. If time was applied earlier, that absence is not replayed, which is consistent, because no new timestamp was written. The doc comments on the field, on the offline-time method, on OnApplicationFocus and on OnApplicationPause need updating to describe the rule as "applied since the last pause" rather than in terms of opening the panel.

CurrengGoldSaveInUserData adds _currentGold times doubel into userdata.gold. It then copies the pre-banking pending pair into currentCollect and currentCollectIndex before it zeroes _currentGold. currentCollect is probably the saved copy that restores pending gold on load. So after banking, the save still claims the full amount is pending, and a reload could offer it again. Both fields should be reset to zero along with the live pair. The MathfExpand.ADDIndex read has to stay immediately after the ADD call, since it comes from a static.

In Awake, a second instance logs "Create multiple GameMain object" and calls Destroy on itself. It then falls through into the _BallBody check and the rest of the setup. Destroy takes effect later, so the duplicate can still change shared state before it goes away. A return right after the Destroy call stops that.

The tests should pin down the absence case. After a pause and a return that applies an hour, a second resume with no pause in between must leave UserData.instance._TotalDamage at the earned value and show the welcome panel no second time. It is also worth checking that a new pause followed by a return applies time again. For the gold change, after collecting, the saved currentCollect and currentCollectIndex should both be zero. A pause and reload after that should bring back no pending gold.